Card payments of 1,000 or more fail at the Worldpay terminal. The amount goes into the comma-separated transaction request with a thousands separator, so the fields get split. Large sales must reach the terminal as one plain two-decimal amount and be charged correctly.

The transaction request is a comma-delimited string. The amount goes in after the type code ("01" for positive, "02" otherwise), with its sign dropped through Math.Abs. It is formatted with ToString("N2"), and "N" inserts the culture's group separator. So 1234.5 comes out as something like "1,234.50". That adds a field to the request and moves the GUID and the trailing flags out of place. Under 1000 there is no separator, which is why small payments work.

"F2" gives fixed-point with two decimals and no grouping. It keeps the current "10.00" and "5.50" examples as they are and gives "1234.50" for the large case. The decimal mark still follows the current culture. Under a culture that uses a comma for decimals it would also break the field, so that probably needs a look, since an invariant culture may be wanted. The comment should note why there is no separator. A test should check that a value of 1000 or more produces a single amount field with no comma.